The multiplayer test only checks that a host and a client both start. It never checks that the joining player gets its own car, or that the on-screen controls actually drive that car. Regressions in car assignment or remote input could therefore slip through unnoticed. The test should cover both.

Right now the host phone sends the plain Search click sequence. The test replays those clicks locally, seeds the randomness, runs frames until "Started host" appears, and checks that the log has "Started client". Nothing confirms which car each side controls, and nothing confirms that input works. I want the host to open everything first and then step to the next car in the P1 car selection menu between the search clicks. That way the host's chosen car differs from the default, and I can assert that CarP1 ends up with id 2.

After that, the host clicks the blue multiplayer Left control and waits a frame. CarP1's TyreBack Rigidbody2D should then have a non-zero angular velocity, which shows that the input actually drove the car. Since several Run calls need the same frame pump, I pull EngineLoop.Frame into a reusable action. The exact id value probably needs a check against how the selection menu indexes cars.